Several tab pages on the individual data entry forms set their ImageKey to the localized string WinFormStrings.SaveUserBeforePermissions, which is tooltip text and not an image name. These tabs should keep their tooltip but stop pointing at a bogus image key.

Right now the designer code for tabPage_GeneralInfor and tabPage2, and for tabPageAffectation and tabPageAdditionalFields in the sibling form, assigns WinFormStrings.SaveUserBeforePermissions to both ImageKey and ToolTipText. ImageKey is meant to look up an image in the TabControl's ImageList. A sentence of message text is not a plausible key, so it is almost certainly a copy-paste slip from the ToolTipText line. At best it does nothing. At worst it shows a wrong or blank image slot, or it trips the designer when the localized string changes.

I'll drop the ImageKey assignment and keep ToolTipText, Name, UseVisualStyleBackColor and ApplyResources as they are. The .resx files may also carry an ImageKey or ImageIndex for these tabs, and other forms may have the same pattern, so those still need a look. A test should check that these tabs have an empty ImageKey and still show the save-before-permissions tooltip.